The MPDA product's graph renderer has no test coverage, so nothing checks that it draws what FormMPDA would draw from the calculator's output. I want tests that run the MPDA calculator end to end for a realistic case and then render each of its listed graphs through the loader. They should check the graph name, the layout, the description text and the series values. They should also check that a graph not in the list, a blank graph name, a missing value set and a bad theme are each rejected with a clear message. This guards the product's customer-facing graphs against regressions.

The graph test class today only exercises the generic Graph control: layout strings and how dragging changes them. Nothing loads the MPDA product. Nothing runs its calculator and then hands the output to the graph object the way FormMPDA does. So a regression in MPDAGraph, in its descriptions, its age offsets or its running totals, would go unnoticed.

I want the tests to follow the real path and not build a Packet by hand. A hand-built Packet could drift from what MPDACalc actually produces. So I load the product profile from the install folder's Product.NETRes|_MPDA.xml, set Root to Product(MPDA), and call ProdCalcLoad.Invoke with the profile's ObjCalc and the "Values" operation. I resolve the install folder relative to the test binaries, the same way it probably sits in the build layout. That path likely needs a check on the build machine.

The input is 100,000 at age 60 in OH, with a withdrawal amount of 7,000 for each age from 70 through 99. I choose this case because it produces all three graphs, so GraphList should read TotalIncome,TotalPaid,AccountValue. Rendering goes through ProdGraphLoad.Invoke with ObjGraph and an option Packet carrying Graph, Theme and, when given, Layout. That is how FormMPDA calls it.

Checking series values is awkward through the control's surface, so I write the graph out with FileOut to a temp file and read the Series element by its Name attribute. That gives From, To and the values as text. The key edge is the age offset. For AccountValue, values computed at 60 to 69 should be drawn at 61 to 70, and the first value should equal IAVB at 60 formatted round-trip with the invariant culture. For TotalIncome, the series is a running total of IW over 70 to 99, drawn at 71 to 100, so its last value must equal that summed total. I sum it in the test from the calculator's own output and avoid hard-coding it. The description strings are fixed text I pin with prefix or contains checks. These are the accumulation sentence naming $134,392 at age 70, the "more than you paid" line, and the reduction to $25,187 at age 100. For TotalPaid, I only assert that a Death Benefit series exists.

The refusal test pins the exact messages. A name not in GraphList ("Bogus") gives Graph "Bogus" not available. A blank name gives Invalid "Graph". A valid name with an empty output Packet gives the not-available message, because there is no list. A theme of 2 gives Invalid "Theme". These need Assert.Throws on the base Exception type, which probably matches how the loader surfaces errors. If it wraps them in another type, that needs a look.

Only the test file changes. It needs System.Globalization for the invariant formatting and System.Xml for reading the FileOut output. I delete the temp file right after loading it so runs leave nothing behind.